In the Android main activity, the NFC fields and locals have misleading names. The static field holding the NFC adapter is called `_nfcDevice`, and the local holding the NFC system service, an `NfcManager`, is called `device`. Someone reading `StartNfc`, `StopNfc` or `OnPause` could take these for a device or hardware object rather than an adapter and a manager. The names should say what each object is, so the NFC enable/disable logic is easier to follow and harder to misuse. Behaviour must not change. The work belongs with a wider naming cleanup across the Droid project.

MainActivity keeps a static `NfcAdapter` in `_nfcDevice`. During setup it asks the application context for the NFC system service, casts the result to `NfcManager`, stores it in a local named `device`, and, when that is non-null, copies its `DefaultAdapter` into `_nfcDevice`. Three places read the field after that. `OnPause` disables foreground dispatch through a null-conditional call. `StartNfc` enables dispatch with a tech-discovered filter for Ndef or MifareClassic. `StopNfc` disables dispatch only when the adapter exists and `IsEnabled` is true, and it catches `IllegalStateException`.

Nothing here is broken. The trouble is that the names hide the types. `device.DefaultAdapter` makes it look as though an adapter is pulled off a device, when it actually comes off the manager service. `_nfcDevice` hides the fact that every call on it is an `NfcAdapter` method. The comment that says StartNfc and StopNfc do nothing when the field stays null uses the old name as well, so it has to change along with the identifiers.

I'm going with `_nfcAdapter` for the field and `nfcManager` for the local, which makes each name match its declared type. A shorter name such as `_nfc` or `adapter` would still leave a reader guessing, because the class also holds `_nfcForm` and `_nfcCallback`. I also considered dropping the field and calling `NfcAdapter.GetDefaultAdapter(context)` every time it is needed. That changes lifetime and null-handling behaviour, and it goes beyond a rename, so I'm not doing it here. The field remains static and its null semantics stay the same.

I have to update every reference in this file: the declaration, `OnPause`, the setup block with its comment, `StartNfc`, and `StopNfc`, including the `IsEnabled` guard. The field is private, so nothing outside the class can refer to it. Still, I should search the project for the old name in case a comment or reflection string mentions it. The other files in this cleanup rename locals the same way, for example `analyzerType`, `cameraService`, `bgBitmap` and `picker`, and none of those touch the NFC field.

This is a pure rename, so the main risk is missing a reference, and the compiler will report that. Behaviour that should stay pinned: on a device without NFC, StartNfc and StopNfc do nothing and OnPause doesn't throw. On an NFC device, StartNfc registers foreground dispatch and StopNfc clears the callback and disables dispatch without letting an `IllegalStateException` escape. A quick manual check on a device with NFC and one without is worth doing, because unit coverage of the Android activity is probably thin.